The detail test for MSR010F010's 詳細１ panel (MSR010C020) only checks that four of its dropdowns are filled from their masters. Those four are cmb091, cmb095, cmb426 and cmb109. The panel also has 性別, 血液型, 国籍 and 出生地 dropdowns, and their masters are seeded. Nothing checks that those four show any rows. If one of them came up empty against the seeded data, no test would catch it. The test should also require these four dropdowns to list at least one row. The search and institution-picking checks should keep working as they do now.

Today the test clicks btn002MSR010F010 to open 詳細１. It loops over four combo names and adds a "name:rowcount" entry to `got` for each one, read from the ComboBox's DataTable DataSource. It then runs the 診療科 / 病棟 / 医療機関 searches, which add five more entries. The assertions depend on where entries sit in `got`. The total must be 9, the first 4 must not end in ":0", and everything after the first 4 must match the five expected search results. I want to add the 性別, 血液型, 国籍 and 出生地 combos, which are cmb013, cmb020, cmb032 and cmb035. The simplest way is to put them in the same loop, so they are read right after the panel opens. That happens before any tick or search could change what they hold.

Every count in the assertions has to move with the four extra entries. The total becomes 13, the not-empty check covers the first 8, and the search results are compared from index 8 onward. The expected search values and the `picked` check stay as they are. I could write a separate assertion for each new combo. Keeping one list and shifting the offsets matches how the test already works. It also keeps the failure message, which joins `got` with `msgs`, showing every count in one place.

There is one thing to watch. The check only says the row count is not zero. It does not check exact counts, because those would tie the test to how many rows the seed holds. I should probably confirm that each of these masters has at least one seeded row. If not, the test fails for a reason that has nothing to do with the screen. The class summary should say which dropdowns rely on seeded masters.